Several scene-builder classes, this fight arena one among them, each carry their own private copy of the same small helpers: prefab registration, templating, hidden nodes, text nodes and box colliders. The copies drift apart. I want this class to use one shared set, so every scene builds its objects the same way.

Today FightArenaScenes defines private Prefab and Template, which forward to BattleBashOnlineScene.Template, plus Hidden, a Text helper with an optional empty string, and a Box that adds a BoxCollider and returns nothing. The soccer, danger bridge and bomber builders hold near-identical copies, differing only in small ways such as Box taking a trigger flag and returning the collider. I plan to make BattleBashOnlineScene.Prefab public. I will rely on public Hidden, Text and Box in BattleBashScene, which I still need to confirm have compatible signatures. Then I import both classes with using static and delete the local copies. The call sites here stay as they are. I am not adding a new base class, because static classes cannot share members through inheritance.

The local Node stays. It is the no-position form over LoadingScreenScene.Node, and because it is a member of this class it hides the imported Node overloads, so every Node call here still resolves to it. I need to check that no helper name is public in both imported classes with matching signatures, or calls become ambiguous. Text must still accept a call without text, and Box's extra optional parameter and return value must not break the call sites here. A test should check that the prefab keys, such as FightArena/FABoxGroup, still register, and that the built hierarchy matches what it was before.